The zoom code names its "larger viewport side" variable `tmpZoomRatio`. It actually holds the larger of the canvas width and height, not a ratio. That misleads anyone reading the clamp against `zoomMax`. I want the local named for what it holds, with zoom behaviour unchanged. The same kind of misleading local naming should be tidied in the nearby widget and test code.

Right now the code takes the larger of `canvas.Dimensions.Width` and `canvas.Dimensions.Height` and stores it in `tmpZoomRatio`. It then checks whether `zoomRatio` times that value exceeds `zoomMax`. If it does, it scales `zoomRatio` down so the product lands at `zoomMax`. The comment already describes this as the larger viewport side times the ratio. So the name contradicts both the comment and the arithmetic: a reader sees "ratio * ratio" and wonders what is being squared. I'm renaming the local to `largerSide`.

Nothing about the math changes. The same `Math.Max` is used, the same strict `>` comparison, and the same compensation factor. Both axes still share one ratio, so the aspect is preserved. This is a local rename only, so no callers are affected. A test doesn't need new assertions, but existing zoom behaviour should stay identical. It's worth confirming the `zoomRatio` computed for a 1000-wide canvas still comes out at the commented 0.08. Alongside this, I'm renaming similarly misleading locals elsewhere, such as `bool1` to `expandToggle` and `editor` to `blockEditor` in tests, in the same spirit.